The IceLink and WebRTC test suites have picked up small standalone tests that overlap with existing ones. I want the suites leaner: drop the redundant standalone tests, and fold any single check worth keeping into an existing test.

Today this SDP test class has a standalone test, CandidateStringParsesBackThroughSDPAttributeParse. It builds a relayed SDPCandidateAttribute with foundation "7", component 2, priority 16777215, related address 127.0.0.3 and port 3478. It pins the exact "a=candidate:… typ relay raddr … rport …" string, then checks that SDPAttribute.Parse recovers the component, protocol "udp", candidate type and related port. In the wider cleanup, similar standalone tests are either deleted or reduced to one assertion inside a test that already runs, as with the srflx type check in the candidate test. This class has no existing candidate test to absorb the round trip, so I am deleting the test outright rather than adding a new host for it.

The cost is that nothing in this class pins the relay candidate's wire format or the parse-back any more. Whether another test still goes through SDPAttribute.Parse for candidate strings needs a look before I call it covered. The neighbouring StaticPayloadTypeResolvesWithoutRtpMap test stays as it is. The class has to keep building with the [Fact] attribute attached to that test, and the suite should pass.